The KPI report's "scavo rampe" figure for the Estensione Sud is divided by the wrong worker count. It uses the extraction shifts of zone 3 instead of the ramp-excavation shifts. The ramp figures for a single zone should use ramp worker shifts for that zone only, so the index means what its label says.

Today getGiornateOperaiScavo always passes -1 as the zone to Giornate, so it counts ramp shifts (r.rampe and not r.esplorazione) across every zone. Because it cannot be limited to one zone, the Estensione Sud section of frmReportKPI fell back to getGiornateOperaiEstrazione(..., 3). That call counts extraction shifts, not ramp shifts. The cause is simply the missing zone parameter.

I'll add an Optional filtro As Integer = -1 and pass it through to Giornate, the same way some other getters take filtro. Callers that omit it keep the all-zones total, so existing reports don't change. A new dedicated function for one zone would only duplicate the predicate. Then the report's Estensione Sud ramp section calls getGiornateOperaiScavo with 3.

A test should cover the following. With a ramp rapportino in zone 3 and cultivation or backfill rapportini elsewhere, the zone-3 count includes only the ramp shifts, and the default call still counts all zones. Exploration ramp shifts stay excluded.